Creating a query object in the DbsV2 connection pool means spelling out every constructor argument (command text, parameters, timeout, lock-timeout flag, array bind count), and starting it means passing an error string even when there is none. The new PostgreSQL tests and other internal callers want to rely on sensible defaults instead. The file must also keep compiling once another `Activity` type is in scope.

Today `QueryInstance`'s internal constructor takes nine parameters, all required, and `Start` takes a required `Error` string. Callers with nothing special to say still have to pass null, a timeout, false and null explicitly. I want the trailing ones to be optional: `CommandText` and `Parameters` default to null, `CommandTimeout` to 30, `DisableLockTimeout` to false and `ArrayBindCount` to null. `Start`'s `Error` defaults to null, which I take to mean "no prior error, go ahead"; I still need to confirm that the method body treats null that way. C# only allows optional parameters at the end, so `ScalarQuery`, whose `IQueryScalar` comes after `CommandTimeout`, can only default its last two. I'm using defaults rather than extra constructor overloads because overloads would multiply across every derived query class. Default values are baked in at each call site, but since everything here is internal that causes no trouble, and existing callers that pass every argument behave exactly as before.

`Start` calls `Activity.Database` for tracing. Once another `Activity` becomes visible, probably through a new reference or using, that name becomes ambiguous. An explicit alias to `Cynotor.Ng.LogTrace.Activity` settles it without touching the call sites. Tests should pin down that a query built with only the required arguments gets a null command text, a timeout of 30 and no array binding, and that `Start()` behaves the same as `Start(null)`.